When a return has other-income rows but no schedule rows, opening the page crashes. The code tries to read the first schedule row, which does not exist. Such returns should open the other-income page normally.

The outer guard lets us in when either dtSchMc or dtOtherInc has rows. The first branch then reads dtSchMc.Rows[0]["pa_schc_ind"] with no check. If only dtOtherInc has data, that is an index-out-of-range error. The comment says the per-schedule branches read row 0 of pa_sch_org. That tells me every later else-if probably assumes the same row exists, so guarding just the first test would not be enough.

Splitting the outer condition into two separate blocks would repeat the page-selection logic. Instead I'll add a first branch: when dtSchMc has no rows, set objPageLink to JALNEVIAOthInc at the same Location (168, 2). That short-circuits every row-0 read below it. When schedule rows exist, the selection order stays as it is. A test should load data with zero schedule rows and at least one other-income row, and check that the other-income page appears and nothing throws.